The client code refers to values of several server-side enums in RSPN by names those enums don't define. Examples are each_used, otherUOM, ARM, INCONNU, SUR_STOCK and UTILISE_SUR_STOCK, so the client fails to compile against them. Those names should resolve to the existing values that mean the same thing, so both sides agree.

In RSPN, E_getInfosUOMPNUsed has ok, pbE_S and pbUOM. The serial/batch kind enum has SN, BN and [IN]. The localisation state enum nested in the class has NonUtilisé, UtiliséParLeStock, UtiliséParUnePO, Libre and Inexistant. The client asks for each_used, otherUOM, ARM, INCONNU, SUR_STOCK, UTILISE_SUR_STOCK and UTILISE_COMMANDE_FOURNISSEUR, and none of these exist. Renaming the server members would break server code that uses the current names. Adding new numeric members would give the client values that getInfosUOMPNUsed and the state logic never return. So I alias each client name onto its existing member: each_used to pbE_S, otherUOM to pbUOM, ARM to [IN], INCONNU to Inexistant, SUR_STOCK to NonUtilisé, UTILISE_SUR_STOCK to UtiliséParLeStock, and UTILISE_COMMANDE_FOURNISSEUR to UtiliséParUnePO. Other enums get the same treatment elsewhere.

Libre has no client counterpart, so it keeps only its own name. The aliases add no new numbers, but these enums now hold duplicate values, so any code that calls ToString or Enum.GetName on them probably needs a look. A test should check that each alias equals its target value.